The end-of-level win bonus leaves out any Avu counter payout, so the bonus sequence feels incomplete. Drops need a way to say which tile type and colour they fill with, falling back to the dropped tile's own when nothing is set. Other parts of the game also need to start the win bonus from outside the board manager.

Today WinBonus waits for IsShifting to go false, reads the moves left from GUIManager, runs its special-tile clears, and sets winBonusClear. It has no step for the Avu counter. WinBonus is also private, so other classes cannot start it. CounterHelper only tracks bounce counts. It has no notion of what a drop fills with. I add fillType and fillColor, both defaulting to NIL to mean "use the dropped tile's own", with GetTileType and GetTileColor getters. NIL as the default means existing drops keep their behaviour. I will still check that the callers treat NIL as the fallback and not as a real value.

I add a yield on AvuCounterBonus after the special-tile clears and before winBonusClear is set, so anything waiting on that flag sees the whole payout finish. AvuCounterBonus is probably defined in another file, and I need to confirm it exists there. I make WinBonus public. I rename CreateButterflies to FlyBonusButterfly to describe it better, so every call site needs updating. A test should check that winBonusClear only becomes true after the Avu bonus completes.